Registering the sensor listener a second time can fail, because the local socket from the first registration still holds the socket name. Separately, sensor data can be delivered while the last subscriber is detaching and cause a crash. Re-registration should work cleanly, and delivery should tolerate concurrent unsubscription.

When registration runs, it creates a new LocalServerSocket under SocketName and stores it in sock_. It already interrupts and replaces any earlier reader thread. But if sock_ from an earlier registration is still open, that socket still holds the name, so creating the new one probably fails. The fix is to call the existing CloseSocket when sock_ is non-null, before the new socket is created. I want to reuse CloseSocket instead of disposing inline, so teardown stays in one place. I still need to check that CloseSocket tolerates being called at this point and that it does not touch the reader thread in a way that conflicts with the replacement that follows.

In the reader loop, OnSensored is checked for null and then invoked as a separate read. If a handler unsubscribes between those two reads, the invocation can throw a null reference. I'll copy the delegate into a local and check and invoke that copy. Decoded data is still dropped when there is no handler.

A test should register twice in a row and confirm the second registration succeeds. Another test should detach the last handler while data is flowing and confirm there is no exception.